When an activity is updated, the log entries written for the activity and for any linked contact, organization or deal put the activity's name straight into the HTML of the log text. If a name contains characters such as <, > or &, the log display breaks or treats the name as markup. Activity names should always appear in these logs exactly as the user typed them, as plain text, in every log that is written.

In the activity update path, before the activity is saved, four log messages are built with string interpolation. One goes to `_activityLogsRepo.CreateActivityLog`. The others go to `_contactRepo.CreatContactLog`, `_organizationRepo.CreatOrganizationtLog` and `_dealLogRepo.CreatDealLog`, each written only when the matching id on `updateActivity` is not null. Each message wraps `activity.Name` in a `<div>` with inline styling. The name goes in raw, so whatever the user typed becomes part of the markup that the log viewer probably renders as HTML.

I want to keep the stored log format as HTML, because the surrounding `<div>` structure is deliberate. So I will escape only the user-supplied piece with `WebUtility.HtmlEncode(activity.Name)` rather than stripping tags or changing how the front end renders logs. This matches what I'm doing in `ContactRepo`, where first and last names and uploaded file names get the same treatment. Here I use the unqualified `WebUtility`, so I need to check that `System.Net` is imported in this file. The other log calls across the project, such as activity creation and deletion, probably need the same fix. They still need a look.

On edge cases: `HtmlEncode` returns null for a null input, so a missing name still produces an empty element, as it does now. Names that are already stored encoded would get encoded twice, so that is worth checking. A test should give an activity a name containing `<b>`, `&` and a quote, update it with contact, organization and deal ids all set, and assert that all four log texts hold the escaped form.